The Android app's configuration class no longer compiles against the framework. The constructors for the Britefen, platform, Olo and SSL-pinning config types now use different parameter names. Our named arguments such as appKey, baseUrl, subscriptionKey, sslPinningConfig, isPinningEnabled and sslPrimaryCert/sslSecondaryCert are no longer recognised. The Droid project needs to build again. The values it passes must stay exactly the same: the same placeholder keys, the same endpoints, and pinning still turned off with empty certificate chains. This is only a compile fix for the renamed parameters. No behaviour should change.

The configuration class builds its service configs with named arguments. Today it passes appKey and signature to BritefenConfig. It passes baseUrl, subscriptionKey and sslPinningConfig to PlatformConfig, and baseUrl, apiKey and sslPinningConfig to OloConfig. Each SslPinningConfig gets isPinningEnabled set to false plus a primary and a secondary SslCertificateChain built from three empty strings. The framework constructors now expose key for Britefen and url, apiKey and defaultSslPinningConfig for the platform and Olo configs. SslPinningConfig now takes isSslPinningEnabled, sslCertificateChain and fallbackSslCertificateChain. Named arguments bind by name, so every old name is now a compile error even where the types line up.

I could switch to positional arguments, but that trades a loud error for a quiet mix-up the next time parameters move. The two certificate chains have the same type, and so do the several string parameters, so swapping them would not be caught. I'll keep named arguments and just rename them. The primary chain maps to sslCertificateChain and the secondary to fallbackSslCertificateChain. That looks like the same meaning under new names, though I'd check the framework docs to confirm the fallback is the old secondary. The signature argument on Britefen and the apiKey on Olo keep their names. I leave the Kochava and Google Maps configs alone, since nothing there is renamed.

Other parts of the same build need fixing too. One view calls Guard.NotNull by its short name, and that should be fully qualified as WelneRo.Framework.Infrastructure.Utils.Guard, probably because of an ambiguous or missing using. The location service also needs an enum for the secure location-mode setting, with 0 meaning off. There isn't much to test beyond a clean build. A small check that each config reports pinning as disabled and carries the expected base URLs would show the values still reach the right parameters.